When marshalling a sequence that contains null entries, the header sent ahead of it announces more elements than are actually written. This leaves the reader out of step with the stream. The announced count should match the elements that follow. This applies here and in the other marshallers built the same way.

Right now Marshal writes the ModifyByM2TypedElementOcl tag and the SeqSel ids. It then calls PutSequenceARGHeader with SeqVal.Count, but the loop after it marshals only the entries where SeqVal[i] is not null. If SeqVal holds nulls, the header promises more elements than reach the wire. A reader that takes one element per count would then read past the list into whatever comes next. I could drop the null check and marshal every entry, but a null has nothing to marshal. So I'll count only the non-null entries with a LINQ Count predicate, which also needs a using for System.Linq. That keeps the existing loop and its null skip unchanged.

The same pattern shows up in the sibling marshallers: SeqValues, SeqCbCreate and SeqSel, the M2 attribute and class lists, and the tab row cells and colours. Each of them needs the same fix, and the comments need updating too. A list with no nulls produces the same output as before. A test should marshal a list that mixes nulls with real entries and check two things: that the header equals the non-null count, and that unmarshalling consumes exactly that many elements. An all-null list should give a zero header.